The field in CreateAchievement that holds the achievements for the currently selected category has a vague name, tempList, which suggests scratch storage. It actually holds the current tab's filtered list, and the item builder, the drag-disable check and the category filter all depend on it. Please give it a name that says what it holds. Behaviour must stay exactly the same.

Right now the field named tempList is cleared whenever a non-zero achiType is built. CreateOtherItem then fills it by comparing the first digit of each achId with achiType ("1", "2" or "3"). After that it drives the CreateItem loop, which passes k + 1 as the index and flags the last entry when tempList.Count - 1 == k. It also drives the check that turns off dragging when there are fewer than 9 items. The doc comment above it already says it holds the tab's category achievements, so the name is the only part that misleads. I'm renaming it to categoryList, which matches that comment and how it is used.

This is purely a rename. The clear, the fill, the indexing, the last-item flag and the threshold of 9 all stay exactly as they are. The field is private (no access modifier), so the places to update are the clear in the else branch, all three uses in the CreateItem loop, the count check, and the three Add calls in CreateOtherItem. I still need to check that nothing else in the class refers to tempList, such as the achiType == 0 branch or Start. A quick check afterwards should confirm that every category tab lists the same items in the same order, that the last-item marker is unchanged, and that dragging is still locked below 9 entries.